The admin delete handlers look up the row's key with a needless round trip: the item index is turned into a string and parsed straight back into an integer. This makes the code noisy and harder to read. It is wanted clean and consistent in the article list, article category list and filtered-IP list, with the same behaviour as today.

In the article delete handler, both the GetArticleDetails call and the DeleteArticle call index dgList.DataKeys with Int32.Parse(e.Item.ItemIndex.ToString()). ItemIndex is already an int, so the ToString/Parse pair adds nothing. It gives back the same value and only adds clutter and a wasted allocation. Using e.Item.ItemIndex directly gives the same index. The outer Int32.Parse on the DataKeys entry stays as it is, because the key comes back as an object and still has to be turned into the article ID. The handler keeps the same order: it reads the article first, because its ArticleCategoryID is needed to decrement the category count after the delete.

The same pattern shows up in the filtered-IP DeleteCommand and in both DataKeys lookups in the category delete handler, so I change all of them together to keep them consistent. The change does not alter behaviour. A test only needs to show that deleting a row still removes the right record and, for articles, still lowers that article's category count by one.